On this form, the include, alter and delete buttons that set the main images ignore the user's form permissions at the wrong access level. In the mode used for editing permissions, a button the user lacks permission for is hidden. Meanwhile another access level shows it regardless. Component-level forms already lift permission limits only in the permission-editing mode. This form should do the same, so that an administrator assigning permissions sees every button and other users see only what they may use.

The setMainImages call here writes a 1 or -1 for each image flag. For include, alter and delete it writes 1 when the form permission and the form's IMG setting both allow the button. It also writes 1 when htmli.getAccess() equals AccessType.FULL. The component-level setMainImages code does the same, but its bypass tests the access type that its comment describes as the one where "Permission limits do not apply". That value is the mode in which the permission form script and permissionDescription are emitted. So the same idea keys off two different access levels. The permission-editing mode gets no bypass on this form, and FULL gets one it probably should not.

The fix is to point the three bypasses at the permission-editing access type. Elsewhere the cryptic AccessType members are being given readable names: amt becomes PERMISSION, ams becomes NORMAL and amu becomes DEVELOPMENT. So I use AccessType.PERMISSION here too, which keeps every check that lifts permission limits on one readable name. I keep the existing boolean shape with the 1 and -1 output, and change only the compared value. I leave the update, first and last flags as they are, since they never had an access-type bypass. The other references to the old member names are renamed across the project, and any left behind still need a look.

A test should cover three cases. In PERMISSION access with getInclude, getDelete false and getReadOnly true, the include, delete and alter flags all print 1. In FULL access with the same permissions, the same flags print -1. With permissions granted and the form's IMG settings enabled, output stays 1 whatever the access type.